The two percentage drop-down editors in the graphic engine's property grid have two problems. First, each time one is opened it builds a fresh list box and never disposes it, so window handles and GDI resources pile up over a long design session. Second, the editor that reads the current value as a fraction does not handle a null value; opening it on a property without a value fails instead of just showing the list with nothing preselected. Both editors should clean up after themselves and treat a null value gracefully, while still returning the same results as today.

Both EditValue implementations create m_List, fill it with percentage strings, attach a MouseUp handler and call m_edSrv.DropDownControl(m_List). After the drop-down closes, they return either the original value when SelectedIndex is -1, or the parsed selection. The first editor returns a number from 0 to 100. The second divides by 100.0f and returns a fraction. Neither one ever disposes m_List. Since a new list is built on every call, each opening leaks a control along with its native handle. The second editor also has a comment that says outright that value is not checked for null before the preselection loop compares it against each item, so a null property value breaks the loop.

For the leak, I want disposal to happen on every exit path. That covers the early return of value, the normal return, and any exception from Convert.ToSingle. So I'll wrap the post-drop-down logic in try/finally and call m_List.Dispose() in the finally. I could dispose before each return instead, but that repeats the call and misses the exception path. In the first editor, the MouseUp handler is already detached after DropDownControl. That stays as is, and it sits before the try. I'm leaving the second editor's handler alone; whether it needs detaching too can wait, because disposing the list makes that mostly moot.

For null, the simplest fix is to put value!=null into the preselection loop's condition so the loop never runs. Nothing gets preselected, SelectedIndex stays -1 unless the user picks an item, and cancelling returns value unchanged, which is null. I'll update the comment to describe this behaviour. I don't see a reason to guard the first editor in the same way from what's here, so I'll leave its loop alone. It may still be worth a look.

Tests should cover three things. Opening the second editor with null shouldn't throw and should return null when nothing is picked. Choosing "150%" should still return 1.5 from the second editor and 150 from the first. After EditValue returns, the list should be disposed, including on the cancel path.